Two problems affect gradient curves. First, reading a STEP file whose gradient curve has no end point (an unset or missing reference) throws while parsing. It should simply load without an end point. Second, when a gradient curve is evaluated at a distance along the alignment, the wrong vertical segment gets picked. This gives incorrect elevations, and it can index past the vertical segment list.

In the STEP parse routine, the base curve and the segments (for IFC4X3_RC2) are read, and then the end point is looked up directly with dictionary[...]. If the end placement reference is unset or not among the parsed entities, that indexer throws, and loading the whole file fails. I'll switch to TryGetValue and leave EndPoint null when the lookup misses. Any code that reads EndPoint afterwards probably needs a look to confirm it copes with null.

The elevation loop is wrong in three ways. It advances iv while vertical[iv].PointAtStart.X plus tolerance is below dist. That walks one segment too far, because a segment containing dist also starts before it. It should advance only while the segment ends before dist. The loop bound also uses gradCurve.Segments.Count, not vertical.Count, so when those counts differ iv can run out of range or stop early. Finally, once the segment is chosen, the check for interpolating inside it compares dist against PointAtEnd. It should test that dist lies past PointAtStart plus tolerance, and otherwise keep the segment's start elevation. A test should evaluate Z at distances inside the first segment, exactly on a segment boundary, and past the last segment. It should also parse a file with no end point.